MissionAll, WorkShopScript and DisplayLanguage each carry their own private copy of a small helper. It writes a string to a UI Text label and skips the write when the label is null. The three copies are identical, so any change to how labels are written has to be made three times and kept in step by hand. I want one shared way for these scripts to write labels. Behaviour should not change: unbound labels are still skipped, and mission, workshop and language text still show the same values as today.

MissionAll fills the mission labels in three methods: assingtext, assignMissions and UpdateLeftMission. Each one passes a GameManager Text field and a string built from Describe, State or Left to a private static Set. Set writes the text only when the label is not null, so a label that is not wired up in the scene is skipped. WorkShopScript has a byte-for-byte copy of the same helper for its workshop labels, and DisplayLanguage has a third. Nothing is broken today. The problem is the duplication, and the null check is the part most likely to drift between the copies.

DisplayLanguage already owns label writing for localisation, so I will make its Set public and give it a short doc comment. I'll then delete the private copies in MissionAll and WorkShopScript and have both call DisplayLanguage.Set. I could have added a new static utility class, but DisplayLanguage is where text-to-label writing already lives, and reusing its existing method avoids another type for a three-line function. An extension method on Text would also work. I'd rather keep calls explicit and in line with how DisplayLanguage uses Set itself.

With their private Set gone, neither MissionAll nor WorkShopScript names the Text type any more, so the UnityEngine.UI using can go from both. That needs checking per file, and the compiler will catch any reference I miss. DisplayLanguage keeps its own UI import because its Set signature takes a Text. The null-skip behaviour has to stay exactly as it is. Some GameManager labels, such as the pmission and emission texts, are probably left unassigned in some scenes, and dropping the check would throw there.

A test should check that DisplayLanguage.Set with a null label does nothing and does not throw. With a real Text it should set .text to the given value. It is also worth a play-mode check that the mission labels still read "description: state" and the workshop coin and power-up counts still show after an upgrade, because those are the call sites that moved.